The menu scripts (the game-over menu, the pause menu, the in-game playing menu) and the data configuration code are hard to read. Guards are written as empty if-branches followed by an else. Several statements are crammed onto one line after an opening brace, and some values pass through throwaway temporaries. I want these cleaned up into the usual readable form, with exactly the same runtime behaviour, so later changes to the menus are easier and less error-prone.

In OverMenu, Hide opens its guard on the same line as the method brace. Its false branch is an empty else. Show packs the PlayerPrefs increment, the achievementButton.Fresh() call and an inShowing check onto lines that also close or open blocks. That check is written as an empty if-branch with the real work in the else. ShowMenu uses the same pattern on inShowingMenu. I'll rewrite each guard as a plain negated condition, drop the empty branches, and put one statement per line. Order matters: the shownextratebox and shownextadd increments, the ad check (shownextadd > 2 and adsremoved not 1), then Fresh(), and only then the inShowing guard. Fresh() must keep running on every call, even when the menu is already showing. So it has to stay outside the new !inShowing block and not move inside it. The closing braces must still match up, because indentation is loose here.

The same cleanup goes into PauseMenu's Hide and Show and PlayingMenu's Hide. In DataConfigure, the bgMusic check gets the same negation. The loaders return their parsed values directly instead of through a local. In GameOverItem, the unclear name multipl becomes coinMultiplier at every use. Nothing here should change behaviour. A check should confirm that repeated Show and Hide calls toggle state once, that ad counting is the same, and that the coin totals match the old ones.